The DNP3 application-message parser takes a buffer plus an offset and a count, but its "message too short" checks only compare against the end of the whole array. When the message sits inside a larger buffer, a truncated header or short point data is silently filled from whatever bytes follow the message instead of being rejected. Parsing should treat offset + count as the real end and throw ParsingException when data runs past it. Separately, unsolicited responses should have their object data decoded exactly like ordinary responses, since they carry the same point formats.

The parse routine sets up a cursor `crt` starting at `offset`. Before every read it calls `EnsureAvailable(buffer, first, length)`, and for range-qualified objects it calls `RangePoints`, which also ends in `EnsureAvailable`. That helper throws only when `first` is negative or `first + length` exceeds `buffer.Length`. The `count` argument is never used for bounds, even though the comment near the start says the message occupies `buffer[offset .. offset+count)`. So a caller that passes a frame reassembly buffer, or any array with trailing bytes, gets those trailing bytes read as IIN octets, qualifier bytes, start and stop indexes, or point values. The truncation is never reported.

My fix is to compute `end = offset + count` once and pass it into both helpers. `EnsureAvailable` then compares against `Math.Min(end, buffer.Length)`. Keeping the array length in the comparison matters because nothing guarantees a caller's `count` fits the array. A wrong count should still produce ParsingException rather than an IndexOutOfRangeException. I keep the existing long arithmetic, which stops a large range times its point size from overflowing, and `RangePoints` keeps its reversed-range check and its inclusive point count.

I can see two other approaches. The first is to copy `buffer[offset..end)` into a fresh array at the top and leave the helpers alone. That allocates on every message, and every index the caller might later correlate would shift. The second is to give up on offset-based parsing and check only against `end`. That drops the protection against an inconsistent count. Threading `end` through is a small mechanical change. Both helpers are private static, so every call site is in this file, and I have to update each one: the two-byte control and function code read, the IIN read, the group/variation/qualifier read, the 0x00 and 0x01 range qualifiers, the internal-indications write byte, and the three `RangePoints` calls for binary inputs, 16-bit analog inputs and binary input changes. Any other qualifier branches in the file that read index bytes still need a look to make sure they go through the same check.

The second problem is in the function-code switch that decodes object data. `ApplFunctionCodes.Response` is handled there but `UnsolicitedResponse` is not, while the IIN block above already treats `UnsolicitedResponse` the same as `Response`. An unsolicited report of binary or analog inputs probably ends up with no decoded `Data`. Adding `UnsolicitedResponse` as a second label on the `Response` case gives it the same decoding and the same bounds checks.

For edge cases: when `count` is zero, `end` equals `offset`, so the first two-byte check fails as it should. A negative offset is still caught by the `first < 0` test. When `count` reaches past the array, the `Math.Min` makes the array length the limit. A range whose data ends exactly at `end` must still pass, because the comparison is strict greater-than. Reversed ranges keep failing in `RangePoints` before any length math.

The tests should place a valid message inside a larger array with extra bytes after it. With the full count it should parse. With the count cut short inside the header, inside the IIN, inside the range indexes or inside the point data, it should throw ParsingException, even though the array itself is long enough. Another test should show that a count larger than the array also throws ParsingException. Finally, an unsolicited response carrying binary input or 16-bit analog input points should decode the same `Data` as the equivalent solicited response.